A pad setting written with stray whitespace, such as " auto " or " none", is currently read as the name of a specific pad called "auto" or "none" instead of the keyword. Keywords should be recognised regardless of surrounding whitespace, just as pad names already are, so padded config values behave as users expect.

Right now Resolve treats blank or whitespace-only values as Auto for the main slot and None otherwise. It then compares the raw padValue to the Auto and None keywords ignoring case. Anything that fails to match becomes Kind.Pad with the value trimmed. The inconsistency is in the order of work: trimming only happens after the keyword checks fail. So " auto " slips past both comparisons, gets trimmed, and ends up as a pad whose key is "auto". That is surely not what the user meant, and the current test goes as far as asserting it.

The fix is to compare padValue.Trim() against both keywords, keeping OrdinalIgnoreCase, and to rewrite the comment that documents the old no-trim rule. The blank check still runs first, so the trimmed string is never empty at that point. I'm not adding separate handling for inner whitespace. The test needs to change so that " auto " with false resolves to Auto. It should also pin the trimming of real pad keys with a value like " XINPUT#0 ", which should give the key "XINPUT#0".